The Write methods of many config classes (PersonalBoss, ReviveCost, ReviveInfo, PlaySkill, rankAward and others) force nested object fields to XmlMarshaller with a cast or `as` before passing them to Write. These casts add noise and are inconsistent in style. Nested fields should be written like any other field, and the XML they produce must stay the same, including when a field is null.

Today each nested object field is passed to Write through `(XmlMarshaller)field` or `field as XmlMarshaller`. Every one of these fields is a marshaller type, so the cast only chooses an overload that overload resolution probably picks anyway. For a null field, both cast forms still pass null, so null handling does not depend on them. The comments say that null fields such as viplimit, bonus and position go through the object overload and stay null after Read. That is the behaviour I have to keep.

I plan to drop the casts and pass the fields directly. I am not adding a typed overload per field type, because that would mean touching the marshaller base for no gain. The one risk is overload resolution. I still need to check the XmlMarshaller Write overloads to confirm that a derived type, such as a generic Write<T>, does not bind to something else. The same cleanup applies to rankAward's `ReadObject<MultiBonus>(...) as MultiBonus`, where the generic call probably already returns MultiBonus. I will also drop the comment in the family class that explains the casts. A test should write each affected class with populated fields and with null fields, and check that the output matches the previous output exactly and that Read gets the same values back.